When Java string concatenation contains a `Math.pow` call, the converted Python comes out wrong. Examples are `System.out.println("2^10 = " + Math.pow(2, 10))` and `label + Math.pow(a, b) + " end"`. The call becomes `a ** b`, but the `str(...)` wrapper does not enclose the whole power, so the Python fails or prints the wrong thing. The whole power should be wrapped, giving `str(a ** b)`, and the output should run without errors.

The expression scanner walks outward from an operand, both leftward and rightward, to find where the expression ends at a given precedence. At each step it reads the operator character and stops if that character repeats its neighbour. The check `code[op - 1] == code[op]` going left and `code[op + 1] == code[op]` going right exists to reject `++`, `--`, `&&` and similar. `**` also has a repeated character, so the scan stops at it. The `str(...)` wrap then encloses only part of `a ** b` (probably just `b` or `a`) instead of the whole power.

I'll treat `**` as a single two-character operator. In both directions I'll compute an operator length of 2 when a `*` has a `*` next to it, otherwise 1. The repeated-character rejection then applies only to length 1, and the step past the operator and the `=` check use that length. So `**=` is still refused, as are `<=` and `*=`. I won't add `**` to the operator tables, because the wrap needs only the full operand span, not precise Python power precedence.

Type inference splits operands on the same characters, so it has to skip the second `*` as well, or the next operand will begin with a stray `*`. The tests should cover a power after a literal, a power between variables, and a power at the start of a concatenation. They should also check that the generated Python runs without an error.